The test for CoefficientF's weight write does not build the form. It fakes an instance without running its constructor, because the designer used to need resources the build lacked. Those resources now appear to be available. The test should create a real form, call the write, and dispose the form cleanly. That way it covers the form as it is actually used, and the workaround and its stale comment can go.

Today the test gets a CoefficientF through FormatterServices.GetUninitializedObject. That skips the constructor and InitializeComponent, so no controls or resources are loaded. It then reflects into the non-public CoefficientWriteM with "RadioButton3" and 8, and checks that only CoEf03 of the row with ID = 1 changes, giving "2|5|5 1|5|8". The comment explains the bypass: the designer needed resources the build lacked. Now that the form's resources build, I can construct it normally. That exercises the real initialisation path, and CoefficientWriteM runs on a properly built instance.

I'll wrap the instance in a Using block so the form's handles and components are released. The reflection call itself stays the same. I'll drop the note about resources from the comment and keep the sentence about the in-place write. The assertion stays as it is. The row with ID = 2, inserted first, must remain 5|5, and CoEf01 of row 1 must stay 5. I should also check that constructing the form in the test host loads no database data in its constructor or Load, because that might reach the CoEfTable before the write. The Load concern is probably moot, since the form is never shown.